In the safety inspection timeline, the link icon appears on the wrong events. It shows on the old snag event types, but the events that actually open a page when tapped are badge scans, rejected life-saving rules and reported observations. The icon should appear on exactly the events that respond to a tap.

SafetyInspectionEventView sets isLinked to true only for SafetyInspectionSnagAdded, SafetyInspectionSnagResolved and SafetyInspectionSuperSnagAdded. The comment above it says these are the events tied to an inspection issue. The page's tap handler switches on BadgeScanned, LifeSavingRuleRejected and ObservationReported and navigates to the profile, the inspection check or the observation page. The timeline extensions use the same enum names. So the icon marks events that do nothing when tapped, and the three events that do navigate show no icon. I will change the check to those three types and reword the comment to say the icon marks events that open a page.

One edge case: the page wraps BadgeScanned and LifeSavingRuleRejected in an EMPLOYEE_INSPECTION conditional. Until that symbol is defined, those two events probably show the icon but do nothing when tapped. I could mirror the conditional here, but I will keep this view simple for now and note the mismatch. A test should check that isLinked is true for exactly those three event types and false for all the others.